This file, like several others in the Android interface and shared code, has accumulated redundant code that makes it harder to read. The sound toggle picks a background with a ternary whose two branches are the same drawable. The sign-up handler calls ToString() on values that are already strings. The code should state its intent directly, with no change in behaviour for users.

In the sound toggle setup, backgroundView gets rounded_background_blue_inactive and toggleView gets rounded_background_green. Each is chosen by a `soundOn ? X : X` ternary, so the condition has no effect. Anyone reading it would assume the on and off states look different, and they don't. I'll pass the single drawable directly. I won't invent distinct on/off resources, because that would change the look, and this is a cleanup. The icon ternary, speaker_normal_white versus speaker_mute_white, really does differ, so it stays as it is. In the signUpButton case, EditText.Text is probably already a string in this binding, so ToString() does nothing. I'll assign emailEditText.Text and the other fields directly into Changes and into repeat.

One edge case: if Text can be null, calling ToString() on it would have thrown, while a plain assignment lets null flow through. Whether later validation copes with that still needs a look. Other files get the same kind of tidy-up: redundant casts, base/this qualifiers, dead assignments, and a string comparison that can become a direct comparison against ErrorCode.TIMEOUT. No behaviour should change. A test should check that the toggle still shows the right speaker icon for each soundOn state, and that sign-up still passes the entered values and the repeat-password check unchanged.